The names of the XML files the tool keeps in its working directory (Filter.xml, Result.xml, ResultNotAffected.xml, PreviewResult.xml, LastSearch.xml) and the table names inside them are typed as string literals over and over, in the main form and in the engine that builds the datasets. A typo in any one copy silently breaks reading or writing that file, and renaming one means hunting down every copy. Each name should be defined once and shared by both sides. The names themselves, and so the files users already have on disk, must stay exactly as they are.

Today the form's run, preview, last-search and result-display code all refer to the XML files and their tables by literal strings. The same strings appear in the engine: its create*Dataset methods set TableName to "Filter", "Result", "LastSearch" or "PreviewResult", and its verifyFile* methods check for, create and write the matching .xml files. The two sides only agree because someone typed the same characters in each place. Nothing ties them together.

That matters because DataSet.Tables[name] returns null for a name it does not know. In the form, only the Filter table is checked for null before use. Everywhere else the code goes straight to .Rows on the lookup, for Result, ResultNotAffected, PreviewResult and LastSearch, so a mismatch would throw a null reference at run time rather than fail to compile. Pairs like Result and ResultNotAffected, or Result.xml and ResultNotAffected.xml, sit next to each other in the same methods and are easy to mix up. Every file name also appears in several calls in a row: fileExists, createFile, ReadXml, WriteXml and deleteFile.

I want one definition per name that both the engine and the form read: a Constants class with FilterFileName, FilterTableName, ResultFileName, ResultTableName, ResultNotAffectedFileName, ResultNotAffectedTableName, PreviewResultFileName, PreviewResultTableName, LastSearchFileName and LastSearchTableName. I considered having the form ask the engine for the table name, since the engine's create methods already set it. That would cover only table names, not file names, and it would couple the form to engine internals. Plain constant strings are the smallest step and leave every call site working the same way. They should be const strings, so the values are fixed at compile time.

The values must equal the current literals character for character. The files are read with relative names, so they live in the process working directory, and users who already have Filter.xml or LastSearch.xml with saved rows must still have them picked up. ReadXml matches elements to tables by name, so a changed table name would make existing rows invisible. Text the user sees stays literal, including "Before start, add the filters", "Search : " and the section headers in the results box. Those are messages, not identifiers.

Besides the form, the engine needs the same treatment, in both its dataset builders and its verifyFile* methods. I still need to check createResultNotAffectedDataset and any verify method for ResultNotAffected, and switch them too if they exist. Anywhere else that touches these files also needs a look. The filter window is probably one, since it writes Filter.xml. After this, a search of the project for the quoted names should find nothing outside the constants.

A test should fix each constant to its present value, so a careless rename fails loudly. It should also round-trip each dataset: build it with the engine's create method, write it to a temporary file, read it back into a fresh dataset, and confirm that the table looked up through the constant is not null and keeps its rows. For the filter, reading a file written by verifyFileFilter should yield a null table, so the "add the filters" path is still taken. For LastSearch, the ID column is Int32, so the round-trip should carry a whole number and the next index should equal the row count.